When the power fuel model is chosen, the options form loads the saved pit lane fuel value into the throttle-model control, not the power-model one. The power-model control therefore shows the wrong value. The form should show the saved pit lane value in whichever control matches the selected fuel model.

Right now the load code picks ThrottleSimulation or PowerSimulation from MySettings.FuelModel. It then assigns MySettings.FuelPitlane to FuelPitlaneThrottle no matter which model is active, and FuelPitlanePower never gets the saved value. I'll move that assignment into each branch, so the control that belongs to the chosen model gets the saved number. The save path probably already writes FuelPitlane from the model-specific control, but I still need to check that.

The edge case is range. A NumericUpDown throws if its Value is below Minimum, and FuelPitlanePower may have a higher floor than the throttle control. So in the power branch I clamp with Math.Max against FuelPitlanePower.Minimum. I leave the throttle branch as a plain assignment, as it is today. A test should open the form with FuelModel set to power and a low FuelPitlane, and confirm that the form loads without an exception and shows the minimum.